The local in MainCtr named RandomAnimMode has a misleading name. It is a fixed count of 9: the frame-animation step at which the explosion fires and after which the cycle resets. It is neither random nor a mode. Readers confuse it with AnimMode, so it should be renamed to say what it counts, with no change in behaviour.

In this loop RandomAnimMode is set to 9 and never changes. It is used in three places. While AnimCount is at or below it, ChangeWanpopoTex is called on each tick. Once AnimCount reaches it plus 2 and AnimMode is not 5, AnimCount and NowTexNum go back to 0. When AnimCount equals it exactly, the every-frame check moves ExplodeItaObj up to y 0.3 so the explosion starts. Nothing about it is random, and calling it a "mode" next to the real AnimMode field invites confusion. A name like explodeAnimCount fits better, because the value is the count at which the explosion plays. It also goes with renaming framesPerSecond to secondsPerFrame in ExploadAnim, since that value is really a wait time in seconds.

I am keeping it as a local with the same value rather than making it a field or deriving it from something else, because the goal is a rename with identical behaviour. All three uses have to change together. The comparisons stay exactly as they are: the <= check, the +2 reset and the == trigger. The existing comment about the trigger firing at 9 stays accurate. A test, or at least a play-through, should confirm that the explosion still appears at the same step and the loop still resets at the same point.